The pile controllers each refer to the five-level wizard scale `Util.Scala5Valori` by a different set of member names. This controller uses `ValoreMinimo`, `IndiceMedioInf`, `IndiceCentrale`, `IndiceMedioSup` and `ValoreMassimo`, and it adds the error block to the report through `EleInserisci`. The scale and the report element are moving to one shared vocabulary: `LivelloMinimo`, `LivelloBasso`, `LivelloMedio`, `LivelloAlto`, `LivelloMassimo` and `Aggiungi`. This controller needs to use those names so that it keeps building against the shared code. The automatic-setup report text and the chosen level must stay as they are now.

In the automatic-setup routine, the level is read from `c_wiz_liv.SelectedIndex`. Indices 0 to 4 map to five `Scala5Valori` members. The variable starts at the central value, so a missing or out-of-range selection falls back to the middle level. A second `Select Case` on that level appends the matching phrase to the paragraph, from "al valore minimo (massima cautela)." up to "al valore massimo (massima confidenza).". When there are errors or indications, `eae` is appended to the report with `rle.EleInserisci`.

The scale's member names differ from controller to controller, even though each one means the same five ordered levels. The other controllers are moving to the `Livello*` names and to `Aggiungi` on the report, so this file has to follow. I map the names one to one, by position: minimum to `LivelloMinimo`, lower-middle to `LivelloBasso`, central to `LivelloMedio`, upper-middle to `LivelloAlto`, maximum to `LivelloMassimo`. The default before the `Select Case` also becomes `LivelloMedio`, which keeps the fallback for an unselected combo. The same new names go in both the index mapping and the wording switch, so each level still produces its own sentence. If two members shared a value, the wording switch would silently pick the wrong phrase, so keeping five distinct members matters. Changing `EleInserisci` to `Aggiungi` should only rename the call, but I still need to confirm that `Aggiungi` accepts an `IRelElemento` the same way.

I also need to check that nothing else in this file, or in code that reads the level later, still uses the old member names. A test should set `SelectedIndex` to each of 0 through 4 and check that the paragraph carries the matching phrase. It should also check that -1 produces "al valore medio.". Finally, it should check that when `eae` holds entries, it ends up as the last element of the returned report.